The database helper's method for running update, insert and delete statements is spelled ExecuteNonQury. Every form that writes to the database calls it under that misspelled name. That includes the filter-condition form, which saves Operator1, Value1, Condition, Operator2, Value2 and FilterResult for an input item. The typo makes the method hard to find, looks sloppy next to the standard ADO.NET name, and invites wrong calls. The method should be spelled correctly everywhere, and the database behaviour should stay exactly as it is.

In this form, the filter handler builds an update on InputTable for each radio choice. The And choice stores condition 1, the Or choice stores 2, and the Not choice stores 0. Each branch passes its statement to mdb.ExecuteNonQury. The method name is simply misspelled. MDBHelper declares ExecuteNonQury in two overloads, one taking only a SQL string and one taking params values for ? placeholders, and its class summary repeats the misspelling. Nothing is wrong at runtime. The issue is the name itself.

I will rename rather than add a correctly spelled alias that forwards to the old method. An alias would leave two names for the same operation, and the old spelling would keep turning up in new code. The helper is an internal class and has only a handful of callers, so renaming both overloads and every call site together is contained. The single-string overload forwards to the params overload with an empty array, and that inner call needs the new name as well. The class doc comment should be updated too. The callers are the three branches here, the classification-key form, the sort-key form, the parent/child form that uses parameterised calls, and the form that inserts, deletes and renames input and output items. A project-wide search for the old spelling should still be run afterwards to catch anything left over.

The SQL text, the EscapeSql calls and the condition values stay untouched. The only risk is a missed call site, and the compiler will flag that as an undefined method. A build that succeeds is the main check. A quick run through each form's save path should confirm that the rows are still written as before.